In the gameplay script's munition pool setup, the loop variable for each pre-instantiated munition has the vague name `tmpM`. That name hides what the object is and makes the pooling loop harder to read. It should get a descriptive name, with the pool behaving exactly as it does now.

The loop runs `poolMunitSize` times. Each pass instantiates `munitionPrefab`, casts it to GameObject, parents it under `rootMunitions`, zeroes its local position, adds it to `munitionsPool`, and deactivates it. The only issue is the local name `tmpM`. It suggests something temporary, yet the object is a lasting pooled munition that the pool keeps a reference to. I'm renaming it to `munition`, which matches `munitionPrefab` and `munitionsPool`. I'm leaving the order of operations and the explicit cast alone so behaviour stays identical, including adding to the pool before calling SetActive(false).

The variable is scoped to the loop body, so nothing outside it refers to it and nothing else in the file needs to change. I should still check that no other `munition` is declared in an enclosing scope, because C# rejects a local that clashes with another local in the same method. No new test is needed beyond confirming the pool still fills with inactive munitions under `rootMunitions`.